The PowerShell server calls that add Citrix and ObviNex connections, update a Citrix connection, and update a Horizon pod are gated by the EUC management permission check. They should instead go through the same caller credential check as the other server operations, so these scripted calls behave consistently.

Today `AddObviNexConnectionAsync` and `AddCitrixConnectionAsync` start with `CheckEucManagePermission()`. So do `UpdateCitrixConnectionAsync` and `UpdatePodAsync` in the related file. Only after that do they resolve the site id, look up the key chain item, or find the existing configuration. The gate is probably meant for the EUC management UI rather than for requests arriving through the PowerShell server. That would explain why these four entry points differ from the rest. I plan to replace the first statement in each with `ValidateCredentials()`, which I expect is the check the other PowerShell server operations already use. I still need to confirm what it does on failure and that it throws before any work starts. I am swapping the call in place rather than layering both checks, because keeping the old one would leave the mismatch.

The rest of each method stays as it is. That includes the fallback to the fixed site id when `SiteName` is empty, and the null `siteId` for a name with no matching site, which later validation is expected to reject. I should search for any remaining `CheckEucManagePermission` callers in this server and decide whether it is still needed. A test should show that each of the four calls rejects a caller with invalid credentials before touching site connections or the key chain, and that valid credentials reach the existing validation.